Hiding the selected tab in the TabStrip can leave the selection in the wrong place. When the first tab is hidden while selected, it stays selected, so the user is left on a tab that is collapsing away. When the tab just before it is already hidden, the selection moves to that hidden tab. Hiding should move the selection to the nearest tab that is still shown, before or after. Separately, hiding a tab while it is still growing in should not make its width jump.

Right now `SetTabVisible` handles hiding a checked tab with `SelectedIndex = Math.Max(0, index - 1)`. That has two faults. At index 0 the clamp keeps index 0, so the selection stays on the tab being hidden, and the existing comment admits this. At any other index it picks `index - 1` without checking whether that tab is shown, so it can land on one that is already collapsed. I want to walk backward from `index - 1` until I reach a tab where `IsTabVisible` is true. If nothing before it is shown, I walk forward from `index + 1` to `Items.Count`. If no other tab is shown at all, I leave `SelectedIndex` as it is rather than forcing it onto a hidden tab. That matches the hidden tab being the only thing left. I'll also update the method's summary so it describes this order.

The shrink animation starts from `tab.Width` when that is explicit, on the theory that an interrupted grow left an explicit width. By this point, though, the running grow animation has already been released earlier in the method. So `tab.Width` probably no longer holds the on-screen value, and the shrink can jump. `ActualWidth` is the width last laid out, which is what the user sees, so I'll start the shrink from that every time.

Tests should cover the following:
- Hiding a selected tab at index 0 selects the next shown tab.
- Hiding a selected tab whose predecessor is hidden skips to an earlier shown tab.
- Hiding a selected tab selects a later tab when every earlier one is hidden.
- Hiding the only shown tab leaves the selection unchanged.
- Hiding a tab mid-grow starts the shrink from its current `ActualWidth`.